When a search entity is made from a list, values are cleared and the list's order field becomes active, but the sort direction is not reset to what the list mapping defines. The direction should follow the list's configured order, ascending for Customers and descending for CustomersByBalance, so searches sort correctly.

Right now the reset loop in the search-entity builder clears InValues, blanks SearchOperator and sets RuntimeOrderFieldActive from the mapping's OrderField and OrderDirection. It never touches RuntimeOrderDirection, so the direction keeps whatever value it had before. For a list like CustomersByBalance, whose mapping says descending, the search can still sort ascending. The direct fix is to copy bep.Mapping.Order.OrderDirection into RuntimeOrderDirection in that same loop, next to the active flag, so all runtime order state comes from one place. I could set the direction only when the field is active, but copying it always is simpler and leaves inactive fields consistent too. Whether an Unsorted direction gives a sensible RuntimeOrderDirectionString still needs a look.

For the test, I extend the existing theory with a direction parameter. It checks that RuntimeOrderDirectionString on the order property is "ASC" for Customers/Name and "DESC" for CustomersByBalance/Balance. The existing checks stay as they are: cleared search operators and only the order property marked active.